When a Freecell match sets a RoundTime rule, the live round time stays the same. The value is written only into the default, so matches cannot control how long a round lasts. The match's round time should apply directly. When a match has no RoundTime rule, the round should fall back to the default time.

Right now the Freecell parameter setup in addSolitaireParams writes the accepted round time into roundTimeDefault instead of roundTime. The other fields in that setup (scorePtsFoundationPerValue, per-face and table-to-foundation points) are assigned the "param if non-negative else default" way. Round time does the opposite: it changes the default and leaves the active value alone. That means a positive paramRoundTime never reaches roundTime, and it also overwrites the fallback. A later match without the rule would then inherit the earlier match's time. Spider and Klondike have the same pattern, with comments saying the value is picked up when setDefaultParams runs. I'll fix all three the same way rather than depend on that copy step.

The fix makes roundTime equal paramRoundTime when it is above zero and roundTimeDefault otherwise. Zero and negative values both fall back. The tests should check two things: that a value of 120 lands in roundTime, and that a following call with -1 restores roundTime to roundTimeDefault. I still need to check whether setDefaultParams or anything else reads roundTimeDefault on the assumption that it holds the match value.